A mission's ending is not final today. Once a mission is won, a later event such as one more kill, a miss or the clock running out, or a pending "PLAYER_LOSE" flag, can end it again or turn the win into a loss. The game-over counter and the coin reward can then be applied more than once. A lost Defend-your-deer mission also reports "NotEnoughHeadShot" as its reason, which is wrong. Skipping the tutorial while a hint is on screen leaves the hint visible. The first result should stick until the GameOver scene loads, each loss should report the right reason, and skipping should clear the hint.

`Gameover()` in `MissionManager` has no memory of having run. Several paths call it: `targetHunt` reaching zero in the kill handling, `shotMissed` reaching `maxShotMissed`, the consecutive-miss streak `C_shotMissed` reaching `max_C_ShotMissed`, and the time-out branch guarded by the "missionTimeOver" pref. Any of these can fire after the mission has already been decided. Killing one more enemy when `targetHunt` is already at zero calls it again. Update also still acts on "PLAYER_LOSE" == "YES" after the end and shows `Blood_on_Screen`. That is how a win gets overwritten and how `SharedPreferences.GameOverCounter` and the win coins probably get counted twice.

I want one latch and not scattered checks. `Gameover()` sets `gameOver = true` first. The miss, streak and target triggers, and the PLAYER_LOSE handling, all check `!gameOver` before acting. I could have made `Gameover()` return early when it has already run. But the loss flag in Update is not a call to `Gameover()` at all, so it needs its own check anyway, and guarding each caller keeps the intent visible where it matters. The time-out branch now sets `gameoverTag = YouLost` and `gameLostReason = TimeOver` itself before calling `Gameover()`, so a time-out never depends on the condition switch to label it. I still need to confirm that this branch cannot run after the mission has ended, because it does not get the new guard. The DefendYourMDeer failure branch should report `TargetsNotKilled`. Saying "NotEnoughHeadShot" there was simply a copy slip.

The tests should pin these points. The time-over test should also check that `GameOverCounter` is 1. A new test wins with `targetHunt = 1`, shoots the same enemy a second time, sets PLAYER_LOSE to "YES" and lets the short `missionTime` run out. It then expects `YouWon`, "didUserWin" equal to 1, coins equal to two kill rewards plus `ThisMissionWinsCoins` exactly once, and a counter of 1. The DefendYourMDeer row in the condition theory changes to "TargetsNotKilled".

For the tutorial, I add a test that waits until `Sheild` is shown, calls `SkipTutorial()` and, after one frame, expects `Sheild` and `btnSkip` to be inactive and `gameStart` to be true. `TutorialController.SkipTutorial` still needs a look to make sure it hides the current hint and does not only hide the skip button.